On the Tencent build, the invite buttons do nothing. In the dungeon friend list, the WeChat and QQ buttons are dead. The dungeon "call friends for help" panel offers a Tencent invite when the player has nobody to call, and that does nothing too. The WeChat button in Settings is also dead. Players on that platform therefore cannot bring friends in, or get help against a boss, through QQ or WeChat. Every one of these buttons should start the same Tencent friend invite the game already has. Tests should cover each entry point.

Today `UIDungeonFriendList.InviteWeiXin` and `InviteQQ` have empty bodies, and so do `UIDungeonInvite.InviteTencent` and `SettingsPanel.OnInviteTencent`. The buttons are wired up, but pressing them does nothing. The project already has a Tencent invite flow reached through `FriendsController.GetInstance().TencentFriend.InviteFriend()`. The fix is for all four handlers to call that one method. I don't want each screen building its own QQ or WeChat share. This also means a later change to the invite's title or content lands everywhere at once.

For the dungeon tests I need something observable that shows the invite actually ran. On the Tencent path the invite looks up its title under "Tencent.Invite.tittle0". With the game's logger switched on (`Debug.enabled = true`, as @LOG leaves it), that lookup probably ends up in Unity's log. So I'll subscribe to `Application.logMessageReceivedThreaded`, collect the messages, and assert that the key appears. I still need to check that the lookup really logs in the test host and isn't silenced somewhere else. Each test sets `Global.platform = Platform.Tencent` first, so the Tencent branch is the one exercised. For the friend list, pressing both the WeChat and QQ buttons should produce the title lookup exactly twice, once per invite. That proves each button fires on its own and neither is still empty.

The `UIDungeonInvite` case needs the real route to the panel: join my own boss, call `battle.InviteFriend()`, and have "dungeon/inviteList" return an empty list. I then wait until the panel instance exists, the last request was that cgi, and loading is finished. The Tencent button is the fallback for having nobody to call, so the test should first assert that `NoFriend` became active. For that assertion to mean anything, the prefab must start with `NoFriend` inactive, so I'll set it inactive when building the prefab.

The prefab setup for the invite panel and its `UIDungeonInviteItem` row is already written inline in `CallingFriendsForHelpInvitesTheTickedOnes`. I'll move it into a shared static helper so both the existing test and the new one use it. The existing test keeps its `Texts` setup, its invite list and its assertions. The log-capture setup also becomes a small helper, since two tests here use it. In the settings tests, a matching test invokes `weixinButton.onClick` and checks for the same key.